In RateUtils, the private flag that switches Rate and OtherGames between the Google Play links and the samsungapps links is named SAMSUMG, which is a misspelling of Samsung. It should be spelled correctly so the store toggle is easy to find and read. Behaviour must stay exactly the same.

The flag is a private static bool that defaults to false. Rate opens RateUrlSS when it is set and RateUrl otherwise. OtherGames picks between OtherGamesUrlSS and OtherGamesUrl in the same way. The doc comment above the flag already explains the Samsung store toggle, but the name itself is misspelled. Anyone searching for "SAMSUNG" to flip the build target misses it.

I'm renaming it to SAMSUNG and updating the two checks that read it. Because the field is private, those two checks in this class are probably the only references. It is still worth a quick search of the project to be sure nothing refers to the misspelled name. The default value and the URL selection stay as they are, so nothing beyond a compile check really needs verifying. A test could still confirm that, with the flag false, both methods open the Google Play URLs.